The test host's cleanup after each test leaves the scene manager between scenes once levels are unloaded. The next test to load a level may then start from a broken state. Cleanup should return the game to a fresh start, so tests stay independent whatever order they run in. The frame-step helper must also use the game's current per-frame method.

UnloadAll now unloads every loaded scene and clears the saved players, all event listeners and the simulated keys. The GUI screen manager is left as the unloads leave it, which is probably partway between scenes. The new trigger and listener tests load levels and unload them many times in a row, so a test can inherit that half-done state. I could unload more carefully or drive the manager back to an idle state. Replacing Game.GUIScreenMgr with a new GUIScreenMgr is simpler. It matches what the game has at startup, and it does not depend on the manager's internals. I still need to check that nothing holds a reference to the old instance across tests.

The frame loop in Frames calls Game.RunOneFrame, and that call has to become Game.Tick, probably because the game side renamed or replaced its per-frame step. The tests time their work in ticks, so this must be the same step the game uses. The summary comment on UnloadAll needs updating too. A test worth adding loads a level, unloads it, loads another, and checks that the second one runs correctly.